The MML notification handlers in the engine classes each give their formatted record string a different local name. In this engine it is `msg`. Elsewhere it is `header`, `mml`, `str`, `mmlmsg`, `finish` or `head`, and sometimes the name changes between handlers in the same class. The handlers all do the same thing: format a fixed-width record and pass it to `MmlWriter.Write`. The scattered names make them harder to compare and read. They should share one descriptive local name across all engines. The records themselves, and what is written, must not change at all.

In this engine there are four handlers: `ocx_WriteMmlFinished`, `ocx_WriteMmlHeadFinished`, `ocx_WriteMmlPageFinished`, plus the one above them that writes the document text. Each builds a string with `String.Format` and passes it to `ExecuterUtility.MmlWriter.Write`. Each record begins with the notify type cast to int and padded to four digits. The document notice appends `e.szMMLString`. The finished notice appends the page count padded to ten digits. The head and page notices append a ten-digit index or page number and two twenty-digit offsets. The page number uses a second format section so a negative value stays ten characters wide.

The local holding that string is called `msg` here. The sibling engine classes use `header`, `mml`, `str`, `mmlmsg`, `finish` and `head`. In one of them the name even varies from handler to handler. Nothing is broken, but the inconsistency hides how alike these handlers are. I want to be able to read the engines side by side and see at a glance that the records match.

I'll rename the local to `message` everywhere. It is plain, describes what the string is, and fits every record type. `header` would be wrong for the document and finished notices, and `mml` or `str` say little. I considered pulling the formatting into a shared helper, since the format strings are identical across engines. I'm not doing that here. The handlers belong to different viewer event types, and this engine uses the enum cast where the others pass literal integers. A helper would widen the change and risk shifting output. A rename keeps the change mechanical.

The edge case that matters is making sure nothing but the identifier moves. That means keeping the format strings character for character, including the `;-000000000` negative section and the twenty-zero offset fields. It also means keeping the argument order and the enum casts in this file. Each rename touches exactly two lines per handler: the declaration and the `Write` call. The comments describing the formats stay as they are. The same rename has to go through each of the other engine files so that every engine uses the same name. I should also check the rest of this class for other uses of `msg` that might be worth aligning, though the locals are method-scoped and won't clash.

Since behaviour is unchanged, a test should pin the exact output of each record type. The document notice should give "0001" plus the text. Twelve pages in the finished notice should give "0000000012" after the type. A negative page such as -5 should give "-000000005". The head record should keep its 4 + 10 + 20 + 20 width. A build confirming every handler still compiles after the rename covers the rest.